Across the forms, code that clears or resets input fields sets their colours with opaque OLE hex constants such as &H80000005 and &H80000008, plus comments explaining what those numbers mean. This is hard to read and easy to get wrong. Cleared and validated fields should visibly follow the Windows window and window-text colours, expressed in a way any .NET reader recognises, consistently across every form.

Today the clear routine walks the form's controls and any nested children. For each TextBox, ComboBox or ListBox it empties the text, makes the control visible, and sets BackColor and ForeColor through ColorTranslator.FromOle with &H80000005 and &H80000008, though for nested children the ForeColor goes to the parent container instead of the child. The latitude check does the same to reset txtLatitude to the window colour once the value is accepted. The numbers only make sense with the comment beside them, and the same pattern is repeated in dlgChangeCounty, dlgPicData, the date check and the coordinate loading code. I would rather name the colours directly as SystemColors.Window and SystemColors.WindowText. That says what is meant, tracks the user's colour scheme, and avoids depending on how FromOle maps the system-colour flag.

I am keeping the literal highlight colour &HE0FFFF on FromOle. It is an ordinary RGB value, not a system colour, so it has no SystemColors equivalent. The comments that spell out the hex meaning should shrink to just name the colours. A test should clear a form and assert that each text field's BackColor equals SystemColors.Window. It should also check that a valid latitude leaves txtLatitude at SystemColors.Window, while an empty coordinate still gets the highlight.